Every card game ends the same way (a true or false sound, a win message on success, then finishing with the answer and a short delay), but each game repeats that sequence itself. The base card game already orders it differently. Games should end identically, with one shared ending behaviour.

Today the base card game's answer check marks each card Correct, Missing, Wrong or Deactive. It then plays "AudioTrue" or "AudioFalse", shows WinMessage if the answer is right, and calls Finish with a delay of 1f on a win or 1.5f on a loss. The memory wheel game, the places game and the pairs game each keep private Win and Lose methods that do the same work, but they call WinMessage before the sound. These copies have already drifted from the base, so I want a single protected method in the base that takes the outcome and the serialized answer. It will run WinMessage first, then the sound, then Finish with the same delays. The base answer check will call it too, still passing an empty string when no card was chosen.

In the subclasses, Win goes away entirely. Lose in the memory wheel and places games still has to mark unpicked answer cards Missing before it ends. The pairs game has nothing extra to do, so its mismatch and time-out paths can call the shared method directly. Tests should check, for each game, the sound played, that WinMessage appears only on a win, and the result, answer and delay passed to Finish.